Joining a WinPE image into the boot loader has several problems. A start folder name that isn't exactly four characters is silently ignored. The loader keeps its built-in folder while the ini names another, so the result can't boot. Non-English names that happen to be the right length also get through. Choosing root mode, the menu entry or bootfont.bin without picking an install drive breaks mid-way. Running the same join twice fails because the image files already exist. Bad input should be refused with a clear message before anything is written, and a repeat join should replace the earlier one.

Right now `StartJoin_Click` only checks that `peName.Text.Length` is 5. That counts UTF-16 characters, not bytes, so a five-character Chinese name passes even though the error message says it has to be five English characters. The `WXPE` start folder is not checked at all. Later, the loader is patched only when `WXPE.Text` differs from "WXPE" and has length 4; in every other case the loader keeps its built-in name. The ini's BootPath is supposed to name the same directory, so any other length probably leaves the two out of step with no warning.

I'll tighten both checks. Each name must have the right `Length`, and its `Encoding.UTF8.GetByteCount` must equal that length. That only holds when every character is ASCII, which is what `Encoding.ASCII.GetBytes` can write without swapping in replacement bytes. A wrong `WXPE` gets its own message, "【WinPE启动目录】必须是四个英文字符！". I could move the check into the patch block instead, but by then the image has already been copied and the ini written. The check belongs up front, next to the `peName` check. Once the length is guaranteed, the `Length==4` test in the patch condition is redundant, but I'll keep it and only reword the comment.

The install drive is a second gap. `peDir` takes `peDriver.SelectedItem.ToString()` whenever `Tdir` is not checked. The comments say root mode, the menu entry and bootfont.bin all target that drive, so with nothing selected the code probably throws partway through. I'll refuse with "必须选择【WinPE安装位置】！" when `SelectedItem` is null and `Gdir`, `addMenuFileCheck` or `copyBootfontCheck` is checked. This check also goes before the progress bar reset and the ntdetect.com copy, so a refused join leaves the drive untouched.

The third gap is that `File.Copy` of the main image and of each extra file in `peOutDirName` fails when the target already exists, so a second join with the same name and folder stops halfway. Passing `true` for overwrite fixes that. I prefer it to deleting `peDir` first, because it replaces only the files being copied and leaves anything else in the folder alone.

The tests should pin down several things. "WXP" must be rejected with the new message after a valid `peName`. With the image path set and the menu entry checked but no drive chosen, the join must be rejected with the drive message, and the drive must still be empty afterwards. Calling the full join twice must report "WinPE合盘完毕！" both times and still leave the expected files. A non-ASCII five-character name would be worth a case too. The other checks stay as they are: the empty paths check, the same drive check and the missing image check still show their existing messages in the same order.